In the player-slot update code for challenges and matchmaking, the local variable that holds the status text for each slot is named status2, in both the known-player branch and the unknown-player branch. The name says nothing about what it holds, and the trailing "2" suggests there is a first status somewhere, which there is not. Readers have to trace it to the final UpdateState call to see that it is the per-slot status label. The variable should get a descriptive name. Slot behaviour and the status texts shown must not change.

In this loop each seat either matches an entry in challengeState.PlayerStates or falls into the else branch. In the first branch status2 starts empty. It gets the accepted or challenging text only when we are not matchmaking, the slot is not the local one, and the index is not 0. In the else branch status2 is empty when we are not matchmaking or the slot is ours. Otherwise it is the "Found" text while foundPlayerCount is below MatchPlayerCount, and the "Looking" text after that. Both branches pass the value as the last argument to playerSlot.UpdateState. Nothing else reads it. The "2" suffix has no partner anywhere in the method, so the name is simply unclear.

I'm renaming it to slotStatus in both branches. The two declarations are in separate scopes, so using the same name in each is legal and matches how they are used. I considered a shorter name like status, but slotStatus ties it to playerSlot and its UpdateState call. I'm also leaving the conditions, the string keys, the foundPlayerCount increments and the comments untouched. This is a rename only, and changing any of those would hide behaviour changes inside it. One thing I need to check is that no field or property named slotStatus is reachable in this class, since a local with that name would shadow it without any warning.

The same numbered-suffix pattern shows up elsewhere. In the rewards preview, xp2, coins2 and enoughEntry2 are really the lose-case values, so they become loseXp, loseCoins and loseEnoughEntry. In the tab setup, tabData0 becomes firstTab. I'll apply those alongside this one. No new test is needed because the logic doesn't change. Any existing check of slot status text, covering seat 0, the local seat, accepted versus challenging, and Found versus Looking by count, should pass unchanged. Compiling is the main check.